In PlayerPower's collision handling, the local variable `flag` holds the horizontal distance a struck object flies (either -100 or +100). The name suggests a boolean, which confuses anyone reading or tuning the knock-away behavior. It should be renamed to say what it means, with gameplay unchanged.

When PlayerPower handles a collision, it removes the other object's BoxCollider2D. It then picks a horizontal offset of -100 if that object sits at or left of this one's x position, and +100 otherwise. That offset goes into DOBlendableLocalMoveBy as the x of a Vector3 with y 9, over 9 seconds, while a looping rotation sequence spins the object. The offset is stored in a variable called `flag`, which reads like an on/off toggle rather than a signed distance. I am renaming it to `flyX` so it matches the existing comment about where objects fly and shows which axis it drives.

I considered collapsing the redundant if/else, since the initial 100 is reassigned anyway. I am keeping this a pure rename so behavior cannot drift, including the tie case where equal x still flies left. Every use of the variable is local to this block, so nothing else needs to change. A test, if any, should confirm that objects still fly left at equal or smaller x and right otherwise.